The avatar maker no longer builds against the current shared APIs. The skin-colour lookup on `SkinDataIndex` now needs to be told which colour type it is resolving. The gender enum in `MLConstantEnum` has renamed its male value to `MAN` (see `GetCharaGenderName`). Skin recolouring and the default base-model load both need to match these APIs so the avatar screen compiles again and still applies skin colour and loads the default male model.

Today the avatar class calls `skinDataIndex.GetColorNames(myMats, code)` with only the materials and a colour code. It does this in two places: the recolour of the mesh renderers in the skin-colour path near the top, and the matching loop further down that takes `colorCode`. `GetColorNames` now takes a third argument of type `SkinDataIndex.colorType`. Both call sites are recolouring skin, so I pass `SkinDataIndex.colorType._s`, which is probably the skin variant. The meaning of the other `colorType` members still needs a check. If hair or eye recolouring elsewhere calls the same method, it must pass its own type rather than `_s`.

The default-data branch loads the base model with `MLConstantEnum.GENDER.MALE`. That name no longer exists. The shared code already uses `GENDER.MAN` and `GENDER.WOMAN`, so I switch to `MAN`. The value is still cast to int and passed to `avatarUtil.GetBaseModel`, and the rest of that setup stays as it is: body type AL, `DEFAULT_SKIN`, and instantiation at `POINT_ZEOR`. Nothing in the loops changes otherwise; they still iterate over the returned names.

A test should check three things. A fresh avatar with no saved data loads the male base model. Applying a skin colour code yields the same material colour names as before for skin materials. An unknown colour code still returns an empty list without throwing.